The partial `AllRuleBases` class in the `Scripting` namespace, and the task-diagram scripts that share it, cannot refer by simple name to many types they need. These include rule-interface surrogates and basis delegates, data value and result types, cross-section and panel calculation components, the Asplus core and rule-check APIs, and the OBBEBEX Part 3 chapter 3 and chapter 7 rule sections. Rule scripts written against those types fail to compile unless every name is fully qualified. I want those types resolvable by short name throughout the shared rule base, so script authors can use them directly and scripts build cleanly.

The shared `AllRuleBases` partial class in `Scripting` has a thin set of imports. It pulls in `System.Reflection`, the message handler, `HullModel`, `Hull.Model`, `PrescriptiveCalcComponent`, `RuleServiceLibrary`, `RuleInterfaces.MELVENIX_RV5`, and a few `GALDALOR.BRIX.Rules` namespaces. Script bodies compiled into this partial class can only use types from those namespaces by simple name. That rules out the MELVENIX_RV13 and RV5 surrogate families, the `Common.Data` value and result types, the X509 result types, the Asplus API and rule-check models, and the OBBEBEX chapter 3 and chapter 7 section components. Once the scripts start using those, they break.

I am treating this as a compile-scope problem. Nothing in the class's behaviour changes. The fix is to widen the using directives inside the `namespace Scripting` block, both above and within the existing `#region`, so that every script fragment merged into `AllRuleBases` sees the same set of names. I could fully qualify each reference at its use site instead. But these scripts are authored as rule text, and forcing long qualified names on authors is what makes them fragile. A shared import block is the place the code already uses for this purpose. The sibling task-diagram files are getting the same treatment, with their own directives widened to `Basis.Core`, `Brix.Units`, `ShipRules.Common.Commands` and similar namespaces, so the whole script set stays consistent.

These directives sit inside the namespace block. Relative forms such as `RuleInterfaces.MELVENIX_RV5` therefore resolve against the enclosing namespace, so I have to make sure the new relative-looking entries bind to what I expect. Several entries repeat, either across the two groups or alongside existing lines: `Common.Data.DoubleValues`, the MELVENIX_RV13 surrogates, `OBBEBEX_RU_SHIP_Part3_Ch3_SecB1` and `SecB2`, and `System.Reflection`, which already appears twice. Duplicates only raise warning CS0105, not an error. One of the other script files silences that warning with `#pragma warning disable CS0105` around its using block. This file has no such pragma, so I still need to check whether this project treats warnings as errors before I leave the repeats in.

The real risk is ambiguity. Pulling in this many namespaces, across MELVENIX_RV5, RV13, RV33, RV2C7, RV4, RV6 and RV70 surrogates plus the OBBEBEX sections, makes it likely that two of them declare a type with the same simple name. A using directive by itself is harmless. But any existing script line that uses such a name unqualified would start failing with CS0104. I need to compile the full script set and fix any new ambiguity with an alias or a qualified name, rather than dropping an import that other scripts rely on.

The namespaces also have to exist in assemblies the scripting project references. I should check that references are in place for the Asplus, Allegro rule checker, BRIX legacy IO, `MELVENIX_RV5_Container_BucklingForPlateArray_202306` and OBBEBEX Part 6 piping assemblies. An import of a namespace the compiler cannot find is a hard error, so this needs a look alongside the other files being changed. I also need to confirm that the names that look odd, such as the `_202306` container and the `SecAXXI` and `SecKXXX` sections, are spelled exactly as declared.

For verification, the main check is that the `Scripting` assembly, including every partial piece of `AllRuleBases` and the task-diagram models, compiles without CS0104 or CS0246 errors. A test should also pin down that a representative script using a surrogate type and an OBBEBEX section type by simple name builds and runs through `AllRuleBases.Instance`. That guards against a later trim of the import block quietly breaking rule scripts.